Loading the main menu data leaves the embedded resource stream and its reader open after the XML has been read, so each load leaks a handle. The stream and reader should be released once mainMenuDataSet_ is filled, even when reading throws.

Right now the code builds the resource name from isYotei_, gets a Stream from GetManifestResourceStream, wraps it in a UTF-8 StreamReader, and calls mainMenuDataSet_.ReadXml(sr). Neither object is ever disposed. They stay open until the garbage collector reaches them, and an exception inside ReadXml makes that worse. Wrapping both in nested using blocks closes the reader and the stream on every path. I prefer that to explicit Close calls or a try/finally, which are longer and easy to get wrong. Disposing the reader also closes the stream it wraps, so the outer using is only a harmless extra.

The null case is unchanged. If the resource name matches nothing, stream is null and the StreamReader constructor throws, as it did before. A using on a null Stream is fine. The code after the block, which removes any existing MainMenu table before Add, only needs the filled data set, so it can stay outside the using. A test should load both variants and confirm the data set is filled the same way as before.